The geometry type enumeration is moving to a new naming scheme: line and multi-line members get new names, and the old multi-line-string name is probably going away. The contour (isoline) generation still uses the old name. It has to follow the rename so it keeps building, and its output shapefile must keep the same multi-line geometry.

Contour generation first creates the output table through FeatureTableLoader.CreateLoader(isoShapeFile).CreateNew, using GeometryType.MultiLineString, a "height" double column and the DEM's spatial reference. Only then does it reopen the data source for update. The enum is being renamed across the GDAL layer. In the OGR conversion switch, the member for multi-part lines becomes Polyline, and it still maps to wkbMultiLineString. The plain line type becomes Line and maps to wkbLineString. The GPX creator and the geocoding loader switch to the same names. This call site has to change with them, or it probably will not compile once the old member is gone.

I use Polyline rather than Line. Contours at one level can come back as several parts, and the layer was a multi-line layer before. Polyline keeps that OGR type. Other uses of the old names elsewhere in the project still need a look. A test should create contours from a small DEM. It should check that the output layer reports wkbMultiLineString and still has the "height" field.